When the step box holds zero or a negative number, counting the values between start and stop never finishes, so the GUI hangs. A step of zero or less should simply give a count of 0 and leave the form usable.

getSSScount reads start and stop from the two NumericUpDown controls and the step from the tbStep text box. It counts by stepping i from iStart to iEnd, both ends included, adding iStep each time. If iStep is zero, i never moves. If it is negative, i falls further away from iEnd. Either way the loop runs forever whenever start is at most stop. A bad step typed by the user freezes the whole form.

I want to keep the counting loop, because it already gives 0 when start is past stop. I'll add iStep > 0 to the loop condition, so a non-positive step gives 0 in the same way. I could check the step before the loop and return early, but putting it in the condition keeps one exit path. A non-integer step still makes Convert throw, as before. The summary comment needs updating. Tests should check that 1..11 step 5 gives 3, that step 0 and step -1 give 0, and that start greater than stop still gives 0.